The test helper that checks whether the shown vehicle speed changes breaks when the first screen it gets has no "Vehicle speed" row yet, because the list is still being built. It should cope with a list that fills in later and still detect a speed change.

Right now SpeedChanges reads "Vehicle speed" straight from the first shown text through Value, which goes through Row. It then runs "wait 2" and "show" six times, comparing each reading to that first value. If the list is still being built, the row is missing on that first look. Row then probably fails, or Value's double.Parse does, so the test errors out instead of waiting for the row to appear.

I want the loop to treat the first snapshot like any later one. The helper will skip any snapshot that lacks the text Row "Vehicle speed | ", keep the previous speed as a nullable value, and report a change only once two real readings differ. It goes to seven looks, which covers about 14 s, so one look can be spent waiting for the list to fill in. The car holds 120 km/h for 6 s and 0 for 4 s, so a change should still show up in that window. I also update the doc comment. A test should pin down that a late-filling list still yields true.